Several local variables and a couple of members in the main form, the search thread, the CSV import and the print code carry names that do not describe what they hold. Examples include `exampleJp` for a split that yields both English and Japanese, `bknot`, `firstCylx`, `isThree`, `m_bPoeje`, and an `OpenFileDialog` called `saveDialog`. The public helper `GetDicSortName` returns a dictionary's short name, not a sort name. These names mislead anyone reading or changing the code. I want them to say what they mean. Search, display, import and printing must behave exactly as before.

The code works, but many names send the reader the wrong way. When a headword record is loaded, `doc.Get("Example")` is split on '|' into an array called `exampleJp`. Element 0 of that array goes to `ExampleEn` and element 1 to `ExampleJp`. The "Index" split has the same problem under the name `indexEn`. `word1Cnt` holds the result of `GetInputCnt` over all three search boxes, not a count for word 1. `srcLength` is the array of space-separated search words, not a length. In the proposal loop, `preNo` remembers the previous Index string, not a number. In the rich-text click handler, `bknot` marks whether the scan is between the ▲▲ and △△ link markers. `firstCylx` and `lastCylx` are positions of the full-width brackets ［ and ］. `realRowCnt` is read from column 2 of the previous row, which is where the InterId is stored.

I plan a pure rename pass, with each new name stating what the value is. The split results become `examples` and `indexes`. The input count becomes `inputCnt` and the search words become `srcWords`. `preNo` becomes `preIndex`, the bracket positions become `firstBracket` and `lastBracket`, and `realRowCnt` becomes `interId`. `bknot` becomes `bInLink`. In the link insertion code, `splitFoward` and `strFoward` become `splitLinkId` and `strLinkAndRest`, because the first splits on "/0" to separate link text from the id, and the second holds the link part and the trailing text.

The saved copy of `m_srcArrMode` in the link-click handler is a `SearchArrMode` but is called `srcMode`. That reads like the separate `m_srcMode` field of type `SearchMode`, so it becomes `srcArrMode`. The import dialog is an `OpenFileDialog` named `saveDialog`, and it becomes `openDialog`. I am not restructuring anything, not changing control flow, and not touching string literals or user-visible text. That keeps the review mechanical and the risk close to zero.

The same kind of rename is due in neighbouring files, so I handle them together. In the search thread, `m_bPoeje` and the `bPoeje` parameter of `SearchWord` really mean "search the Index fields", so they become `m_bIndex` and `bIndex`. In the CSV reader, `linestrstr` becomes `line` and `isThree` becomes `inQuotes`, which matches the existing comment about doubled quotes. In the print code, `totalRows` is the row count per page, so it becomes `rowsPerPage`.

`GetDicSortName` becomes `GetDicShortName`. It is public and static, so every caller across the project has to change, not only the calls in this form's listing code. It reads `Program.p_config.HtEdic2DicSortName`, which becomes `HtEdic2DicShortName`. The config class where that hashtable is declared and filled also needs the rename; I still need to look at how it is populated. If it is keyed or persisted by a name string, the stored key must not change.

The main edge case is C#'s rule against reusing a local name inside a nested scope of the same method. `examples` and `indexes` are declared in separate blocks, and `line`, `interId`, `inQuotes` and `srcArrMode` are new in their methods, so each needs a check against the enclosing scopes; the compiler will catch any clash. `interId` must not be confused with `data.InterId`, which is a property access and does not conflict. Because behaviour must not change, the test is that the solution builds. Beyond that, a headword search and an example search should list the same rows and dictionary short names as before. The proposal list should still skip only immediate repeats. Clicking "[全文を表示]" and bracketed entries should open the same text. CSV import with quoted commas and line breaks should give the same records, and printing a page range should start and end on the same rows.